Listing startup entries can fail partway when a scheduled task points at a file whose icon cannot be read: an exception escapes while the icon is being fetched and the listing stops. Every task should still appear, even if its icon is unavailable.

When StartUPRunKeys walks the scheduled tasks, each task's file is cleaned with CorectStr and checked with InitFileEX. If the check passes, Icon.ExtractAssociatedIcon supplies the bitmap for ImageList5ForSrartUp; otherwise the generic image from ImageList2 is used. Nothing guards this step. An odd path, or a file that passes the check but whose icon cannot be extracted, probably throws, and that aborts the loop before the ListViewItem is built. I will wrap the whole icon block in a Try/Catch and swallow the exception so the row is still created. I prefer this to hardening InitFileEX, because that function is shared and the failure can come from the extraction itself. One thing still needs a look: when the catch fires, no image is added, so the item's index of Images.Count - 1 points at whatever image came before.

The tests should register a task under \JCTest_start and check which rows appear in ListView4 when the menu toggles change. Because the rows use LanguageBD(235) and LanguageBD(236), the tests must load the language table first if it is empty. Cleanup should remove the task and its folder in the stub task store.